The generated protobuf message classes still refer to the serialization library's old member names: upper-case value types such as FIXED64, FLOAT, UINT32 and BOOL, the label kind Necessary, and the pack mode On. The library now spells these in PascalCase (Fixed64, Float, UInt32, UInt64, Bool, Enum, Message) and uses Required and Packed. The attributes in this file and the related message classes need to use the current names so the project builds against the library again. Wire behaviour must not change.

This class has four annotated properties. SkillId is field 1, fixed64, marked Necessary. ChangeRate is field 2, float, also Necessary. CurrPoints is field 3, uint32, with DefaultValue(0). HideProgressBar is field 4, bool, with DefaultValue(false). The attributes name ValueTypes.FIXED64, FLOAT, UINT32 and BOOL and LabelKinds.Necessary. The other Commodities and Dialog classes are being moved to Fixed64, Float, UInt32, UInt64, Bool, Enum, Message, Required and Packed, so the library's enums are probably already renamed. That would mean the old identifiers no longer resolve.

The fix is a plain rename inside each attribute. Field numbers, property names, CLR types and DefaultValue attributes stay as they are. Necessary becomes Required, not some other label. Both required fields here must keep their required status, or serialization would stop checking that they are present. I don't want to add aliases on the library side for the old names. A consistent spelling across all generated classes is cleaner than supporting both, and the other message classes are being moved to the new spelling.

This file has no repeated fields, so the On-to-Packed change only applies to the sibling classes with packed repeated fields. I should still search the rest of the project for any leftover upper-case ValueTypes members, Necessary, or ProtoPackMode.On. The generator template probably needs the same update, or the next regeneration will bring the old names back. A useful test round-trips this message and checks the bytes match a known encoding. It should also check that serializing without SkillId or ChangeRate still fails the required-field check.